The task runner and the file-system watcher carry some noise that the compiler and analyzers flag. Delegates are wrapped in redundant constructors, a local is stored and never used, the task list is copied to an array for no reason, and an enum is converted to text by hand inside an interpolated string. I want this tidied with no change in behaviour or log output.

In the runner, continueWithAction and threadWrapperAction are lambdas wrapped in explicit new Action(...) and new Action<Action, string>(...) calls. Assigning the lambdas directly to the typed locals is equivalent. threadWrapperAction reads Thread.CurrentThread.Name into prevName but never uses it, because the name is deliberately not restored. Only the priority is put back, in the finally block. So that local can go. Task.WhenAll also accepts an IEnumerable<Task>, so passing tasks directly avoids the ToArray copy. The continuation keeps TaskContinuationOptions.OnlyOnRanToCompletion, so completeAction still runs only when no action failed. I am also shortening the comment above the name assignment so that it states only what the code does. Whether assigning a pool thread's Name more than once throws probably depends on the runtime, and that still needs its own look. This cleanup should not hide it.

In FSWatcher, interpolation already formats e.ChangeType through its ToString, so dropping the explicit call leaves the logged text identical. Nothing here should alter behaviour, so the existing tests must pass untouched. Any test should pin down that, in multi-threaded mode, completeAction fires after all actions finish and not when one throws. It should also check that Duration gets set and that the thread's priority is back to its previous value afterwards.